The skill ID enum's placeholder entry goes by different names in different places: "Null" in some scripts, "Default" in others. The skill selection card needs to use the one agreed name again, so it still compiles and still treats placeholder slots as empty.

Right now the card decides whether a slot is empty by comparing `GetSkillUUID()` against `Config.Skills.uuids.None` and `Config.Skills.uuids.Null`. Only when the ID is neither does it ask `StorageManager` for a `SkillStorage`. Otherwise `skillStorage` stays null. The placeholder beside `None` is being settled under one name, `Global`, in `Config.Skills.uuids`. The cheats popup currently calls it `Default` and the mission start check calls it `Null`, so I am moving those to `Global` too. The `Config.Skill` files switch from `using Skills` to `using static Config.Skills`.

The fix is a straight rename of the compared member. I am keeping the two-value check rather than reworking how empty slots are detected. The slot logic itself is fine; only the name is out of date. Placeholder IDs must still never reach `GetSkillStorage`, because they probably have no storage of their own. A test should fill a slot with each placeholder and check that no lookup happens and the storage stays null, while a real skill ID still resolves.